The UI test classes each carry their own copy of "sign in the administrator and make sure a local currency exists." The copies have started to drift, and one of them checks differently. We want a single shared sign-in so every ribbon test prepares the session the same way.

Right now Main() in RibbonStoreTests calls UiSession.SignInAdministrator. If CurrencyDAO returns no currencies at all, it then builds a "Riyal" local currency with Price 1 through CurrencyFDM and persists it. The same block sits inline in RibbonHRTests.Work and in Ribbon.Opens. RibbonRealEstateTests has it as LocalCurrency. RibbonSettingsTests has a private SignIn that instead checks GetCurrencyBy(Local) for null. These variants can disagree: a database that holds a foreign currency but no local one is treated differently depending on which copy runs.

I'll add a public SignIn on the shared Ribbon helper using the "any currency" check, since most copies already use it. Opens will call it, and the Store, HR, RealEstate and Settings tests will call Ribbon.SignIn in place of their own copies. The private helpers in RealEstate and Settings go away. Because the shared version uses the any-currency check, Settings tests would now skip creating a local currency if a non-local currency already exists. That probably needs a look. A test should confirm that after Ribbon.SignIn an administrator is signed in and exactly one local currency exists, including when SignIn is called repeatedly.